In the game-over handling of the Stockpile flow, the local list that collects each player's result for the game-over dialog has an unclear name (`opprs`). It should carry a name that says what it holds, so the handler is easier to read and maintain. Behaviour must not change.

When the game-over message arrives, the handler turns off the turn highlight and round view and parses the body into a Stockpile_GameOverBean. It then loops over over.players and builds one PlayerGameResult per player, with userid, sortnum set to the loop index, and the other fields. Finally it hands the list to CommonFunc.ShowGameOverDlg together with the online flag, useStep and useTime, and a continue callback that calls Btn_Continue_Click. The list variable is called `opprs`. It is unclear what that stands for; it may suggest "opponents", but the list holds every player, not only opponents.

I am renaming it to `resultList`, which matches what it contains and what the dialog uses. It is a local variable used in three places: the declaration, the Add inside the loop, and the ShowGameOverDlg argument. All three need to change together, and nothing outside this method refers to it. No logic changes, so existing behaviour and tests stay valid. It is enough to check that it compiles and that the game-over dialog still lists every player in order.